The TorranorAd control's source is hard to read and review. Locals in the event accessors, the Loaded handler, the distribution-id helper and the optional-parameter builder carry meaningless names like str, str1, num and ia_ad_receiveds2, and strings are assembled with verbose string.Concat calls and explicit double casts. Anyone checking the lock-free event subscription, the 659/788 id swap or the age and gender filtering has to decode names first. I want the code renamed and tidied so its intent is obvious, with exactly the same behaviour: same URIs, same query fragments, same event semantics.

The four event accessors (ad received, default ad received, ad failed, ad clicked) each run the standard compare-and-swap loop. They read the handler field, combine or remove the delegate, and call Interlocked.CompareExchange. They retry until the value returned matches the value the new delegate was built from. The logic is right, but the three locals are named like ia_ad_receiveds, ia_ad_receiveds1 and ia_ad_receiveds2. That hides which one is the snapshot, which is the proposed value and which is what the field actually held. I'll call them expected, updated and current. The loop then reads as "keep going while current differs from expected", which is the whole contract of the pattern.

I'm keeping the hand-written loops rather than collapsing them into field-like events or a shared generic helper. The goal is readability without any behavioural risk. Each accessor touches a distinct static field through ref TorranorAd.xxxHandler, and a generic helper would change the shape of every accessor. The rename is purely local. The add and remove bodies stay structurally identical to today.

In TorranorAd_Loaded the dictionary strs becomes optionalParams, matching the parameter name used by InitAd's callers and the helpers. In GetDistIdStr, str becomes distId. The semantics I must not disturb are these. Spaces are stripped. "659" with a text ad becomes "788", and "788" with any non-text type becomes "659". Any empty result falls back to "788" for text and "659" otherwise. One subtlety is that TryGetValue writes to the out variable even when it returns false. That path is guarded by ContainsKey, though, and the variable starts as "", so renaming doesn't matter. It does mean a dictionary value of null would throw on Replace. That is existing behaviour and not something this change touches.

In GetOptionalParamsStr, num becomes age, str1 becomes value, and str becomes optionalParamsStr. Each string.Concat(str, "&x=", str1) becomes a += of the same pieces, which produces the same string. The age check currently writes num % (double)1 == (double)0 and similar casts. Writing age % 1 == 0 && age > 0 && age < 120 relies on implicit int-to-double conversion and compares identically. The bounds stay exclusive at 0 and 120, and the length check stays above 0 and below 4. The raw string is still appended rather than the parsed number. The final Replace(" ", "") runs over the whole fragment as before.

In the interstitial navigation, the string.Concat over a string array becomes a chain of + operators. The compiler lowers both to concatenation of the same parts in the same order. The app id is inserted unescaped, the dist id comes from GetDistIdStr with the interstitial type, and only the optional-params fragment goes through Uri.EscapeDataString. UriKind.Relative is unchanged.

Nothing outside this file needs changing, since every rename is a local or a private-method body. The existing comments still describe behaviour accurately. A test should pin the outputs before and after. GetDistIdStr should be checked for null, missing, " 6 5 9" and "788" across ad types. GetOptionalParamsStr should be checked for ages "25", "25.5", "0", "120" and "abcd", genders "male" and "Female", and keywords with spaces. The navigation URI should be checked for an interstitial with optional parameters. Event add and remove should be checked under concurrent subscription, so that no handler is lost.